Each time a settings object in the GeoProcessing namespace is saved or loaded more than once, its tag handlers stack up, so tags get handled repeatedly and the output or loaded state can contain duplicated settings. Repeated save and load calls on one instance should behave like the first.

Right now SaveToXml subscribes OnSerializeTag to SerializeTag just before calling base.SaveToXml, and LoadFromXml does the same with OnDeserializeTag and DeserializeTag before base.LoadFromXml. Nothing in these hunks ever unsubscribes, so a second save or load on the same instance adds the handler again. The base raises the event once per tag, so each tag then runs the handler twice, three times, and so on. If the handler writes or reads settings elements, those pile up as well. I'd probably also need to check whether a detach exists further down in either method.

The smallest fix is to detach before attaching. Removing a delegate that isn't subscribed does nothing, so the first call is unaffected, and later calls leave exactly one subscription. A try/finally that detaches after the base call would also work, but with detach-first the handler stays correctly attached even if base.LoadFromXml throws. That matches how _isLoading is already left set on failure. A test should save the same instance twice and load it twice, then assert the handler runs once per tag and the output has no duplicate settings elements.